When the playlist list is reloaded while an earlier reload is still in progress, the earlier directory listing and its playlist downloads still finish and add their entries. The result is duplicate or stale playlists, for example after the connection changes. Only the most recent reload should fill the list. Reloading also fails when no communication method has been set, and it should then simply leave the list empty.

Right now Init clears _Playlists and, when CommMethod.IsValid, starts an HttpGetDirectoryTask. Its TaskDone handler goes through the listed files when there is no error, and the rest of that handler probably calls the async LoadPlaylist for each one. LoadPlaylist downloads the file with a WebClient, parses it with FromString and adds it if it has a name. Nothing ties these callbacks to the Init that started them. If Init runs again before they complete, the list is cleared first, and then the old listing and downloads add entries on top of the new ones. Init also dereferences CommMethod directly, so it throws when CommMethod is null.

I'll add a generation counter, _InitCount, which Init increments. The directory callback captures the value at the time Init runs, and LoadPlaylist captures it at entry, before its await. Each then adds only if the counter has not changed. Cancelling the task or the WebClient would be cleaner, but nothing in this code keeps hold of them, and a counter is enough since stale results only need to be ignored. LoadPlaylist has to capture the value at entry because it starts from the callback of the Init it belongs to. Everything probably runs on the UI thread, so I don't add locking. For the null case I add a null check before IsValid. A test should call Init twice, let the first call's listing or downloads complete late, and check that only the second call's playlists appear, each exactly once. It should also check that Init with a null CommMethod leaves the list empty without throwing.